Many tests open the world's personal board by pasting the same one-line check-and-click. The copies do not agree on how to tell the board is already open: some look for the medal button, others for the info card. The open step should behave the same in every test and be written once, so a change to the board's layout needs one fix, not many.

Today each test that needs the personal board repeats the same guard: look up a child of UI_World/m_PersonalBoard, and if it is missing, click m_BoardBtn. In this file the VIP test and the bag test check for m_btnMedalCenter. Elsewhere the friend opener, the photo upload test and the pet tests check for m_Infomation instead. Two probes for the same state can disagree, and a layout change would mean editing every copy.

I'll add one static helper on Harness next to Pump and have every site call it. A shared helper in the harness beats a private one per test class because the copies span several files. For the probe I'll use m_btnMedalCenter, since the medal button is the card's own. That changes what the sites that used m_Infomation check, so I should confirm the friend, photo and pet paths still open and then reach their m_Infomation buttons. The tests that use it stay as the check: each should still reach its window, whether or not the board was already open.